The routines that generate the monthly stock XML and that decide whether to send a file use local variable names that do not match what they hold. The date stepped month by month for each stock generation call is called "today", and the value read from the XML's DataReferenciaFinal tag is called a sale date. This misleads anyone reading or changing the date logic. The variables should be named after what they hold. Behaviour must not change: the same procedure calls with the same dates, and the same send decision.

There are two loops in the stock generation part. Both work out how many months lie between a starting point and now. One starts from `_dadosAcesso.dtInicioRz`, the other from `strDtInicioRz`. Each loop then steps a date string one month at a time, starting one month after that point. On each pass it builds an `EXEC DBO.LX_BLOCOX_GERA_XML_ESTOQUE` call with the filial code, that date, the app version and the credenciamento number, and hands it to `go.LoadInsert`. The string holding the date is named `strDtHoje`, but it is never today's date. It is the reference month of the stock file being requested. Anyone reading it as "today" gets the loop wrong.

The send path further down has the same kind of problem. It finds the `DataReferenciaFinal` element in `parametros.xml` and cuts out a substring. If that date is earlier than today's date (time dropped by formatting `DateTime.Now` as yyyy-MM-dd and parsing it back), it calls `EnviaArquivo`. The extracted value is named `dtVenda`, yet it is the final reference date of the document, not a sale date.

The fix is a rename only. I will call the loop variable `strDtEstoque`, since it is the stock reference date. I will call the extracted value `dtReferenciaFinal`, the tag it comes from. I could also rework the month stepping into a `DateTime` loop, instead of a string parsed with `Convert.ToDateTime` and formatted again each pass. I could move the substring arithmetic into a helper too. Either would change more than naming. The string round trip and the fixed offsets (19 and 22) are left exactly as they are, so the output is guaranteed to stay the same. Any cleanup of that logic can be a separate step with its own review.

Scope matters for the rename. Each `strDtHoje` is declared inside its own branch of the if/else, and the `DateTime data` local is declared inside each loop body. Renaming both occurrences in each branch keeps them independent. I still need to check that nothing else in those blocks, or in an enclosing scope, already declares `strDtEstoque` or `dtReferenciaFinal`. C# would reject a local that shadows another local in an enclosing block. The same check applies to `dtReferenciaFinal` in the send method. Every use of the old names sits inside these blocks: the declaration, the first assignment, the string concatenation, the `Convert.ToDateTime` call, and the reassignment in each loop, plus the declaration and comparison in the send path. So no other file needs touching.

Since these are locals, nothing outside the method can depend on their names. The stored procedure signature, the `LoadInsert` call, `SpGetAppLock` and `EnviaArquivo` are unaffected. The else branch still computes `meses` from `dataUltimoEstoque`, and both branches keep the same loop bounds (`i < meses`) and the same `AddMonths(+1)` stepping.

A test should confirm that behaviour is identical. For a fixed `dtInicioRz` and a fixed `strDtInicioRz`, the sequence of EXEC strings passed to `LoadInsert` should be exactly the same as before, in count and in dates. For XML whose `DataReferenciaFinal` is before today, on today, and after today, `EnviaArquivo` should be called only in the first case. A clean compile plus those checks is enough to show the rename is neutral.